An envelope message sent over the LorvoRo link and read back must keep what it describes. The enveloped subtype and the source node have to survive the round trip. Giving an existing envelope a new inner payload must not change the enveloped message's id. Callers rely on these fields to route what they unwrap.

The envelope test already sends a user-data message inside an EnvelopeMessage through SendLorvoRo. It checks the length and that the inner payload parses back as UserDataMessage with the user bytes. It does not check the enveloped subtype or the source node when the envelope is built with the extra flag. It also does not check what happens when innerMessagePayload is replaced on an envelope that already exists. Replacing the inner bytes probably recomputes or resets the enveloped type. I need to confirm that in the EnvelopeMessage setter. Only the payload bytes should change there, and the type should stay as it was.

The test should pin down four things after the round trip. getEnvelopedSubType should be USER_DATA. getSourceNode should be LORVORO_NODE_SVC_LYR for the flagged constructor. After assigning RequestConfigMessage's payload to the sent envelope, getEnvelopedType should still be Id.Lorvoro and the inner payload should read back as exactly 0x02.